The import tests leave two failure cases unchecked. A CSV guide-line file can contain a row that is too short: a name and a single coordinate pair where two pairs are expected. That row should be reported once with an "expected format" message, and the lines after it should still be read. A target list with some unparsable time fields should produce an import summary whose read, imported and error counts match the file. The guide-line reading loop in the tests should also fail, not hang forever, if a line is never consumed.

The test helper GuideLineFileReader runs the CSV guide-line importer's loop the way its background worker does. It calls ParseNextLine with a carried residue string while the reader is not at end of stream. If a malformed row leaves the importer holding on to its input, so that the reader never advances, that loop never ends and the test run hangs. That is the risk of adding a short-row case. I'll bound the loop to at most 100 turns, which is far more than any test file needs, so a stuck line ends the loop. The assertions then fail on the missing lines instead of the run stalling. I'll update the helper's doc comment to say why the bound exists.

The first new test writes three guide lines. The middle one, L2, has only one coordinate pair. The test expects only L1 and L3 to come back, and exactly one reporter message containing "expected format". Asserting L3 is the important part. It shows the importer recovers after the bad row rather than dropping or merging the line that follows it. Using Assert.Single on the message also catches a row being reported twice, for example once as a fragment and again inside the residue.

For the target list, the summary reaches the reporter only through TellUserSummary. KeptImportReporter currently throws that away, so it needs to keep the last FileImportResult. The new test feeds TargetCsvImporter a header and five data rows. Row B has "soon" as its target time and row D has "later" as its start. It expects ImportedLineCount 3, LineCount 5 and ErrorCount 2, so the header is not counted as a line and the bad rows still count as read. I'll compare the three values as a single tuple so that one failure message shows all of them together.

I'm making no production change here. Whether the importers already meet these expectations still needs a look, including how the target importer counts lines and whether it calls TellUserSummary at all. If they do not, these tests are what will show it. The fake ITarget accepts every Add, so only parse failures can be counted as errors.